The point-transform methods on the local coordinate system wrapper, TransformPointFromLocalCS, TransformPointToLocalCS and their plural list forms, cannot actually transform anything. The coordinates are declared out-only, so there is no way to hand in the point to be converted. The list versions start from an empty native vector, so no input points ever reach the API. Callers need to pass their coordinates in and get the transformed values back in the same variables, as the underlying KOMPAS API intends. Without that, these methods are useless for converting geometry between coordinate systems.

Right now TransformPointFromLocalCS and TransformPointToLocalCS declare x, y and z as out and forward them as out to the KsApiLink entry points. C# gives the native side no caller value that way, so whatever the caller meant to transform never arrives. The API treats these coordinates as in-and-out: it reads the point and writes the converted point back. The list variants have the same fault in another form. They build a vector with DoubleVector_Create(0), pass that empty vector to the native transform, and copy whatever comes back into points. With nothing to transform, the result is at best an empty list.

The fix is to make the point coordinates ref at both layers, the public wrapper and the KsApiLink declarations it calls. For the list methods I'll fill the native vector from the caller's points with VectorConversion.ToDoubleVector, let the call change it in place, copy it back with FromDoubleVector, and delete it. I keep points as ref rather than taking a plain List<double> and returning a new one. That keeps the call shape the same as the scalar methods and leaves the copy-back-and-delete sequence unchanged. Another option would be to take the inputs by value and return new outputs, the way ILocalCoordinateSystem2D.TransformPointIntoView does with x, y, out xn, out yn. That would split the API style inside one class, and the native functions already modify their arguments in place, so ref matches them most directly.

Edge cases come next. points being null under ref is now possible. ToDoubleVector's handling of null still needs a look, and callers should pass a list. otherCS still has to be non-null because its _self is read, and I'll keep that note in the doc comments. points is replaced even when the result is false, since the copy-back runs unconditionally. The comment should say "replaced" instead of "set", because the caller's list is now input too. The vector is deleted on every path after the call, so nothing leaks there.

This is not the only place with the problem. The other wrapper copy of ILocalCoordinateSystem has the same out signatures, with an out IntPtr for the vector, and it needs the same treatment. The same out-only misuse appears in ILocalCoordinateSystem2D's TransformAngleIntoView and TransformAngleFromView, in IMacroObject's point and angle transforms to and from the view, and in IView's sheet transforms. All of them should change together, along with their KsApiLink P/Invoke declarations, so that marshalling on the managed side matches. Every call site must switch from out to ref and initialise its variables first. That is a source-breaking change, but it is the intended one.

A test should set up a local coordinate system with a known offset or rotation. It should pass a nonzero point through TransformPointFromLocalCS and check that the coordinates change as the geometry predicts. Then TransformPointToLocalCS should bring the point back to the original values. For the list forms, a round trip over several triples should return a list of the same length with the original values within tolerance, not an empty list.